Tidy up small blemishes in the hand-maintained IFace.Shredi stub and skeleton code. Right now there are stray asterisks in a comment, a doubled semicolon, an unused local, and misleading variable names. The generated-style code should read cleanly without changing its behaviour or wire format.

In this stub, the comment on StubId wraps "unique identifier" in asterisks, which adds nothing. The size computation for the allDeleted call ends in ";;", an empty statement that compiles but looks like a slip. I just want the plain comment and a single semicolon. The header arithmetic stays as it is: 9 bytes for stub id, module id and method id, plus BoolMarshaller.SizeOf(allDeleted). So the buffer size and the encoding order do not change.

The companion files get the same treatment. In Receive, the module byte is still decoded to advance the reader, but it is no longer stored in an unused interfaceId. Names like methodEffect and m_files become session and snapshot. A fully qualified typeof shortens to IServerSession. None of this should change behaviour. A round-trip test of the REMOVE_REF message and of RegisterClient should still produce identical bytes.